The transaction form's type combo stays blank when it opens, whether it loads a passed-in transaction or falls back to the default purchase type 101. Because the details lookup reads the type from that combo, nothing loads. The correct type should be selected in both cases.

Right now I set cboTransType.SelectedValue from boUpdate.TransTypeNumber, or from the literal 101 when nothing is passed in. The combo's value column probably holds byte values. When SelectedValue is matched against the list, a boxed int is not equal to a boxed byte, even when the numbers are the same. So no item matches, SelectedIndex stays at -1, and FindDetails gets no type from the combo. The fix is to cast to byte at both assignments so the boxed value has the same type as the list values. I am choosing that over changing the data source's column type, which other forms probably depend on.

The same mismatch exists elsewhere. The cboCalculation assignments need an int cast, and cboApplicable and cboOffer need byte casts, matching each list's value type. An unchecked byte cast would silently wrap a type number above 255, but I expect transaction type numbers to fit. A test should check that the combo has a real selection with the expected value both when it loads an existing transaction and on the default 101 path.